The band pitch of 1550 mm and the middle-band position of 525 mm appear as bare literals all over the code. This includes carpet-shift calculations, band offset assignment, band counting, minimum bar lengths, labels in the form and the machine file output. Nothing ties these copies together, so a change of pitch or band position would have to be hunted down by hand, and one missed copy would quietly give wrong band positions. Each value should be defined once and used everywhere, with every current result staying exactly the same.

In this class the shift and band logic works from raw numbers. The method that finds the largest allowed bar shift starts its result at 1550d. It subtracts 525 from each bar's start position on the production axis, reduces that below 1550 in a loop, and keeps a margin of 50. The PXML check for skipping the first band tests the offset against 0 and 525. The band offset loop adds 1550 to a negative offset, places the middle band at 525 or at 525+1550, and then steps both the offset and the test position by 1550 per band. The target offset for a shift, MittelbandabstandVon, and the TEC move guard with 525f repeat the same two numbers.

525 already exists as BamMaschinendaten.Bandlage0. The helpers there, such as NxtMaschinenbandlageAmOrNach and Teppichproduktionslage, already use it, but they sit next to a literal 1550. The pitch is named only as Bandlagenfadenabstand, a const double inside one class. It turns up in BamBauteil.ZulMinBamStablaenge, BamStabgruppe.IsGenugTeppichZuWerden, the band loop in BamProduktion, the form's band labels, the vector offset in ZalbeVel, the overhang check in Staebe_, and the number written into the machine file. I plan to give the pitch one named constant on BamTeppich and to replace every 525 that means the middle band with Bandlage0. I want a compile-time constant rather than a setting, because Bandlagenfadenabstand is itself a const and has to be initialised from it. Turning the pitch into a per-machine value would be a behaviour change, and that is not what I'm after here.

The types need care. Bandlage0 is a short, and the file writer passes the pitch to AppendNumLine<short>, so the pitch should be a short constant as well. Where this file now uses var over a literal, swapping in a short would change the inferred type. maxBarShiftFromCenter is later assigned tmp, which is floating point, so I'll declare it explicitly as double. mittelbandlaufmeterstelle I'll declare as int so it stays int as before. In Bandanzahl the division stays floating point, because the numerator is already float. The TEC guard compares a float with a short, which widens correctly. EqualsApprox gets Bandlage0 widened to double. The imperial spacing Bandabstand / 25.4d is still a double division.

Not every 525 or 1550 should be replaced. The 50 mm margin and the 3100 cutoff for long bars are different quantities, and I'm leaving them as they are. 3100 is twice the pitch, and I'll look at whether it should be written in terms of the pitch. The comment in Melmeren that talks of 1540 plus 10 mm describes where the number comes from, and it can stay. The explanatory comments that quote 1550 and 525 as worked examples are still correct.

Beyond the files I'm editing, I still need to search the rest of the project for other 1550 and 525 literals that mean the pitch or the middle band. I also need to check for any mixed in-between values such as 2075 that are written out directly.

A test should show that nothing numeric changes. The pitch must equal 1550 and Bandlage0 must equal 525. NxtMaschinenbandlageAmOrNach with an input above 525 but not above 2075 should return 2075. Bandanzahl with the default offset on a 15000 mm machine should still give 10 bands. ZulMinBamStablaenge with an offset of 30 should give 1610. The maximum bar shift for a bar whose start after subtracting 525 is 1800 should give the 200 described in the comment. Band offsets assigned in PXML should come out as the same 1550-spaced sequence. The machine file line that carries the pitch should still contain 1550.